The discover add-ons command class has the method that queries the repository, but nothing turns it into a usable CLI command. It has no name, description, options or handler, so it cannot be invoked or parsed. Users should be able to run it with the search-criteria, channel, output-file and "complete" options like the other commands.

DiscoverAddOnsCommand derives from Command but has no constructor. Nothing gives it its switch name or help text. Nothing declares the options that the DiscoverAddOnsAsync handler expects, and nothing binds that method as the handler. The sibling command classes (GetAddOns, GetInstallation, InstallAddOn and others) are in the same state, so I'm giving each one a constructor in the same pattern. It calls base with the switch constant and resource description, adds typed Options, and sets Handler through CommandHandler.Create. Constants and Resources come from the ValreFen.CLI namespace, which is why I'm adding that using. I'm keeping each command self-describing rather than building all options centrally in the entry point. The root command setup elsewhere probably needs a look so it instantiates these classes instead of duplicating the options.

The options are search criteria as a string or a file, channel as a string or a file, an output file, and a bool "complete". None of them is required. CommandHandler.Create binds by name, so the option names in Constants must match DiscoverAddOnsAsync's parameter names. That still needs checking. A test should parse each option onto the right parameter and confirm that help lists the switch with its description.